Auto play in the season scene keeps going on every round that isn't a break. When the main scene comes back in some other kind of round, auto play still tries to start a match, which makes no sense there. Auto play should continue only through match and break rounds, and stop on any other round.

Today, when the main scene re-enters while Season.AutoPlayer.Inst.isPlaying is set, it checks only for Mode.BreakTime, which it passes via seasonMgr.OnPlayBreakTime(true). Every other mode falls to AutoPlayer.Inst.Next(). Any mode that is neither match time nor break time therefore still pushes auto play toward the next match, even though there is no match to play. I'm making the branches explicit. Mode.MatchTime calls Next(), BreakTime keeps its existing path, and every other mode calls AutoPlayer.Inst.Break() to end the run. I'm listing the allowed modes rather than the forbidden ones so that a mode added later stops auto play by default instead of quietly continuing it.

The match start is getting a matching guard. The auto-play match starter will also refuse when a player's contract has run out. A test should check that re-entering in MatchTime advances, BreakTime passes the break, and any other mode leaves isPlaying false.